The factory that builds a page for each stage of the frame UI does nothing yet: asking it for any stage just throws "not implemented". Because of this the stage manager and the state dictionary cannot get pages, so no stage (Project, Material, Template, BGM, Preview, Edit) can be shown. Each stage should give back its own page, and an unknown stage should fail with a clear error.

Today StateItemFactory is a partial class. Its one method, CreateStateItem, takes a StateEnum and throws NotImplementedException. It also carries a long list of unused WPF usings. The stage manager and the state dictionary both depend on it. The sequence items for each stage (SeqItemProject through SeqItemEditor) are being written now, and each passes its StateEnum to SequencedItem, so every stage needs a matching page. I'll make the class static, since it holds no state, and use a switch that maps each stage to its page. Project goes to ProjectStatePage, Material, Template, BGM and Preview to their own pages, and Edit to EditorStatePage. I prefer the switch to a lookup table or reflection because the mapping is small and fixed, and this keeps it readable and checked at compile time.

The key edge case is StateEnum.None, which SeqItemNone uses as the end of the sequence. It is not a real stage and should never produce a page. The default branch therefore throws ArgumentOutOfRangeException, naming the state. I still need to check that callers never ask for None. A test should check that each real stage returns a page of the right type, that None throws, and that each call returns a new instance.